When a sequence is converted, the images written into its OME-TIFF are gathered separately from the list used to count that sequence's images for progress and totals. If the two ever differ, the output and the reported counts disagree. Each sequence should be written from exactly the same set of files that was counted for it.

In the per-sequence loop, the caller already builds a `files` list. It sets `intSequenceNumImages` from its count, raises `SequenceStarted`, and adds the count to `intImages`. `ConvertSequence` then ignores that list and rebuilds its own from `sequence.<Frame>.<File>`. Two independent queries over the same sequence are fragile. If the caller's list is ever narrowed or ordered differently, which it probably is or may become, the pages written no longer match the announced image count, and any progress reporting drifts.

I'll have the caller pass its `files` list into `ConvertSequence` as a new parameter and drop the internal query. I'm choosing this over re-querying in both places so there is a single source of truth. `frames` stays derived from the sequence, because the frame loop still needs it. Any other callers of `ConvertSequence` will need updating, so that still needs a look. A test should check that the number of pages written equals the count reported for the sequence. It should also check that page order follows the passed list.